The render engine's source comments carry a lot of process noise: attribution tags like "Codex:" and internal milestone labels such as "Phase 6", "Wave 3", "Category A, wave 2" and "V9.1.27A". These tags are often the first thing a comment says, yet they tell a reader nothing about the code. They also go stale as planning labels change, and they make comments read like changelog entries rather than explanations. I want these prefixes cleared out of the comments in the Scene Director overlay service and the related GPU/render policy code. Every comment should keep its explanatory content. Behavior must not change.

In SceneDirectorPlanOverlayService the comments are useful but carry leftover labels. The class summary opens with "Phase 6 canonical overlay". Several inline notes begin with "Codex:", and one begins with "Codex —". Those notes explain real decisions. One is the clean-zone padding around a transition moment. Another is the refusal to inject a standalone segment when FindBeatLabCarrier returns null. There are also the BeatLab FX semantics of no new video segment and no dynamic frame, the meaning of the BeatFxVideoSegmentBound and BeatFxFinalRenderSegmentBound markers being set to 0.0, and the Beat FX Final Render Authority rule. The last explanatory one is why a content-aware Transition still calls EnforceTransitionReplaceWindow when renderPlan is true.

The problem is only noise. A tag like "Codex" or "Phase 6" says nothing about why the code behaves as it does, and a reader can't act on it. Milestone numbers also rot over time. Once "Phase 6" is done, the label only hints at a history the reader has no access to. The same pattern shows up in sibling code: "Wave 3" and "Phase 7" in BeatMusicGpuPerformancePolicy, "Phase 3B" and "Phase 3.3" in the Media Foundation encoder and bridge, and "V9.1.27A/A2", "V10.2.38E" and "V195Z3" in the job settings mapping. So I'm cleaning these up across those files together, not just in this one.

The approach is to strip the prefix and keep the rest of the sentence as it is. Where the prefix was the subject, I adjust a word. "Phase 6 canonical overlay" becomes "Canonical overlay". The transition note starts with "Transition" capitalized, since the lowercase "transition" used to follow the tag. I don't want to rewrite or translate the Turkish/English mix in these comments. That would be a separate, larger editorial job, and it could blur meaning that other maintainers rely on. I'm also leaving log tags like BEAT_LAB_FX_OVERLAY_LAYER_FAILED and the EffectParams keys alone. They are runtime strings that logs and consumers may match on, not commentary.

I need to be careful that only comment text changes. The constants TransitionBoundaryMicroSliceSeconds, TransitionCleanZonePaddingBeforeSeconds, TransitionCleanZonePaddingAfterSeconds and TransitionCleanZoneMinimumLocalEffectSeconds keep their values. So do the EffectParams assignments, the Log.Error message template, and the renderPlan and Kind == Transition condition. Multi-line comments need the first line edited while the continuation lines stay readable. The BeatLab FX semantics comment still introduces its three dash-led bullet lines. The Final Render Authority header still leads into its paragraph.

Other files likely have more tags of the same kind. A project-wide search for "Codex", "Phase ", "Wave " and version-style prefixes in comments is still needed, so the cleanup is consistent and not partial. Anything that turns out to be an identifier or a logged string gets left in place.

There is no behavior to test. What matters is that the build and the existing overlay and render-policy tests pass unchanged, confirming nothing outside comments moved. A simple grep check for the removed prefixes in these files is a reasonable guard against them coming back.